The branch-logo lookup used when searching products sits under the Filial use-case namespace, mixed in with branch concerns. Logo retrieval should be its own area, with its result contract kept separate, so product search keeps returning the branch logo after the move.

Right now the product search fetches the branch list over HTTP. It then calls Enterprise.UseCases.Filial.BuscarLogotipo().Executar with payload.Filial and the dbContext, and stores the Resultado as an Enterprise.UseCases.Filial.BuscarLogotipoOutput. The fully qualified name is spelled out because Filial is also the model type used just above for the branch array, so a plain using would likely clash. Logo lookup is moving into a Logotipo namespace, and its output record is moving into Logotipo.Contratos. With both namespaces imported, the short names BuscarLogotipo and BuscarLogotipoOutput resolve without any ambiguity, so I can drop the long qualifiers here.

The call shape itself stays the same: same arguments, same Resultado. The record's base64 field is being renamed from LogotipoBase64 to ImagemCodificada, so anything that reads that property by name still needs a look. The same goes for the LogoFilial property on the product output type and for any serializer consumers, since the JSON key changes. A test should confirm that a product search for a branch with a logo still fills LogoFilial, including the encoded image and the extension. For a branch with no logo, the image should come back null.